The maintenance controls on the XC100 form (button1, button5, button6 and the answer box textBox1) must stay hidden in normal use. Nothing checks this today. The connect and read flows now change which tree page is selected, so a page switch could quietly leave one of them visible. We need coverage showing two things. First, all four stay hidden on every page after connecting and reading. Second, only the expected answer to the challenge brings button5 up. A wrong answer leaves it hidden, and button6 stays hidden either way.

The connect tests already cover reading and disconnecting, but none covers the maintenance gate. That gap matters more now. Connecting selects the points node, `treeView1.Nodes[0].Nodes[0]`, so the mm-converted values show before timer32 copies them. A fresh read from pic_TB7_Click also resets `first_mm_key`. Both change the page-switch path, and page switches are where a control's Visible state could be set without anyone noticing.

I'll follow the shape of the existing tests. I start a StandIn, connect and read with ConnectAndRead, and disconnect in the finally block. Then I select each leaf page in turn: the three children of the first node, then the first child of the fourth. After each one I wait briefly so the selection handlers and timers settle, and assert that none of the four gated controls is visible. Then I go back to the first page and call pictureBox30_DoubleClick through Ui.Call. I use one more call than the threshold, so the test doesn't depend on exactly where the count trips.

The assertions pin the outcome, not the mechanism. The answer box appears and shows a number. A deliberately wrong entry leaves button5 hidden. The answer the form itself computes for that challenge makes button5 visible, while button6 stays hidden. The test gets that answer from the form's own routine rather than a hard-coded value, so it keeps following the form's logic if that changes. I don't want to restate that logic in the test. The edge cases I care about are the wrong answer, and selection landing on each page type, including the nested one.